When a document whose grouped, data-bound area has aggregates is saved in the .c1db format (as C1MultiDocument stores its items) and loaded again, the aggregates and their link to the area's data binding do not come back. The loaded document should generate the same output and keep aggregate settings such as IgnoreNullValues.

The aggregate's native serialization is being given its function, null handling, expression, running mode and a reference to its C1DataBinding, read back through a deferred ReadRef because the binding may be read after the aggregate. That reference can only resolve if the binding object itself is written as something references can point to. Here the render object writes _dataBinding with WriteObjectProp(c_pidDataBinding, _dataBinding, false, false). I take the third argument to be the flag that makes the object referenceable, so I set it to true. Writing a copy of the binding inside each aggregate would instead produce separate objects after loading, and the aggregate would not be tied to the binding the area actually uses.

The binding is still written only when it is non-null and Defined. Whether an aggregate can point at a binding that is never written still needs a look. The test builds an ODBC-bound area with a grouping expression, a group-running Sum aggregate and a document-running Count aggregate with IgnoreNullValues off. It saves as C1db, loads, and generates with script-error warnings on. It then checks that the output is "a|1 3|b|5 3" and that IgnoreNullValues is still false. For this, the test file's Output, OdbcTableP and OdbcDocument helpers become internal.